The particle pre-warm code in LightParticles is hard to read and contains a crude variable name. The spawn direction uses the bare number 0.017453292F to turn degrees into radians, which hides what it means. In the pre-warm branch, one local is only an alias for lifeTime, and the skip duration is stored under a profane name. Anyone maintaining the effect has to work out what these values are. The naming should be clear and professional, and the particle behaviour must stay exactly as it is now.

When constantDirection is zero, the spawn direction is built from Sin and Cos of angle, each multiplied by 0.017453292F. That literal is a degrees-to-radians factor, so I'll use Mathf.Deg2Rad in its place, which reads as intended. The two values may differ in the last float bit. If they do, the direction shifts by an amount nobody can see.

In the pre-warm branch, speedUpTime is set to lifeTime and used only once, so I'll use lifeTime directly. The local named fuckTime is the amount of time each pre-warmed particle is skipped forward. It is computed as lifeTime times averageRadius times startParticlesCount, and startParticlesCount is post-decremented in the same expression, so each particle gets one step less. I'll rename it skipTime. I am keeping the expression in one line on purpose: splitting out the decrement could move it relative to the multiply and change the values. The existing comment about 160 particles landing at about 0.25 s does not describe the behaviour, because averageRadius is 0.6 / (160 / 6), not 0.00375.

skipTime is used in four places, and all four must be renamed together. It is passed to positionTweener.Goto. It is compared against lifeTime * fadeinRadius to decide whether the particle jumps straight to full scale or gets a DOScale tween advanced by the same amount. It is also passed to the ReturnParticle overload that shortens the wait. I'll leave the odd `spiralMode ? 6 : 6` alone, because changing it is not part of a naming cleanup. Nothing outside this method should refer to these locals. A regression check only needs to confirm that the pre-warmed particles still appear with the same positions and scales on the first frame, and that the normal spawn direction is unchanged for a given angle.